The door and sash model types now use clearer member names. Corners are CornerA to CornerD, the sash has TopLeft and TopRight, and some members have meaningful names in place of numeric ones. A few members also swapped names where the old label did not fit the data. The production-data code that splits framed panels at horizontal bars and computes frame components still uses the old names. It needs to follow the model so the project builds and every argument still reaches the right parameter, and cut lists and component quantities come out as they did before.

Today the splitter checks whether a framed panel (`refngoaithat`) touches the sash's outer X boundary. It compares `PointA.X` and `PointB.X` against two sash members whose numeric names are unclear. If the panel touches, it builds two `DoorPanel5` halves at the bar's centre line. The upper half gets the panel's width zeroed in its third slot, and the lower half has it zeroed in its first slot. Further down, a positive `FrameOffset` on `pKb` selects border dimensions over inner dimensions, and it also selects the `CalculateFromFrame1` path. For `pCc` in the `eCheoVuong` layout, a numeric-named member must be positive before `CalculateFromFrame1` runs.

The model now names the outer corners `CornerA`–`CornerD`, the sash's outer corners `TopLeft` and `TopRight`, and the numeric width `EdgeWidth`. The member that used to be called `FrameOffset` is now `Thickness2`. Two groups appear to have traded names. On `pKb`, the twelve points passed after `Point1`–`Point12` are now `ArcPoint1`–`ArcPoint12`, and the radius source is `Profile`. On `pCc` it is the reverse: `FrameFirst`–`FrameTwelfth` and `OuterLayout`. That points to the old labels having been attached to the wrong data on one type or the other. The callers here must follow, or they either stop compiling or, worse, compile against a same-named member that now means something else.

I'm choosing to rename at each call site rather than adding old-name forwarding properties on the models. Aliases would keep the misleading names alive and make the two swapped groups even harder to read. The other files in the set, the joint builders and the `Delet_…` helper, already construct `DoorElement` with `CornerA`–`CornerD`, so this file should match. I'm keeping argument order and the zeroed widths exactly as they are. The only thing that should change is which named member feeds each slot.

The swapped groups need the most care. For `pKb` I have to pass the `ArcPoint` series and `Profile.Radius`/`Radius2`. For `pCc` I have to pass the `Frame` series and `OuterLayout.Radius`/`Radius2`. If I mechanically replace the old text everywhere, one side gets the other's data and the `CalculateFromFrame1` geometry goes wrong without any compile error. The same applies to `Thickness2`. It now carries three decisions: the `DoorPanel5` constructor argument, the border-versus-inner switch for `ServerApi.CalculateComponent`, and the `CalculateFromFrame1` branch. The `> 0` test stays as it is.

Some comments in this file and the joint builders still say `FrameOffset` and `PointA`/`PointD`. Those should be reworded so they don't point readers to members that no longer exist. I also need to check whether other call sites in the project build `DoorPanel5` or call `CalculateFromFrame1` using the old names. The build should catch any that were removed, but a swapped name that still exists on both types would slip past it.

A test should split a rectangular sash panel with one horizontal bar. It should check three things. The upper half takes the panel's `CornerA`/`CornerB` and the bar-centre points. The lower half takes the bar-centre points and `CornerC`/`CornerD`. A panel that does not touch `TopLeft.X` or `TopRight.X` is left unsplit. A second case should compute components for a panel with `Thickness2` positive and another with it zero, and compare the results against known quantities. A third should run `eCheoVuong` with `EdgeWidth` positive and check that the arc and radius inputs produce the expected piece lengths.